The query that loads PFR subdocuments for a volume always reads B2N_PFR_SUBDOC from the default database. This happens even when the source document belongs to a different database number. For such documents the subdocuments come back wrong or empty. The lookup needs to target the document's own database, on SQL Server and PostgreSQL alike.

Right now the SQL Server query builds its text from a constant template that hard-codes [dbo].[B2N_PFR_SUBDOC]. The only substitution is the person-ID condition from SqlUtils.BelongsToListCondition. Nothing in the text looks at _doc.DbNo, so a document stored in another database is still looked up in the current one. The fix is to prefix the table with SqlUtils.SqlDbPrefix(_doc.DbNo). This is probably the helper other queries already use for the same purpose, so it beats building a separate connection or hand-composing the database name. I add a {1} placeholder before [dbo] and pass the prefix as a second Fmt argument, leaving {0} and the parameters @VolumeID and @SubDocType as they are.

The PgSql twin of this query needs the same prefix, using sourceDoc.DbNo. It is probably worth checking what SqlDbPrefix returns for the default DbNo, expected to be an empty string, so that existing single-database behaviour is unchanged. A test should build the query for a document with a non-default DbNo and assert that the prefixed table name appears. It should also check that the default case yields the plain table name.